The test classes that drive the start against the simulated drive on 127.0.0.1 each carry their own copy of the same setup and teardown. That setup starts the drive, builds the start, answers message boxes with OK, opens panels on a form, then disposes everything. The copies have already drifted in which dialog answers they reset and in what order. There should be one shared definition so every screen test starts and cleans up the same way.

Today ApplicationJobTests builds its own SimulatedDrive from data/DriveSimulator/Drive.xml, starts it on port 0, and creates a FortisDtmStart on that port. It sets FunctionsManagerBrick.MessageDialogAnswer to OK and has an Open helper that adds a panel to a Form and pumps through DiagnosticJobTests.Pump. Its Dispose clears only MessageDialogAnswer. TopologyJobTests, DiagnosticJobTests and OperateTabTests repeat this nearly word for word. They differ in whether ComplexDialogAnswer and FileDialogAnswer are reset and whether the dialog answers are reset before or after the start is disposed, so a dialog answer left set by one class can leak into the next one in the "Start" collection. I'm moving all of it into an abstract base in Tests.Start. Its protected drive, start and form fields and its protected Open keep the same names, so the test bodies don't change. Its Dispose is virtual and clears all three dialog answers.

I'm choosing a base class over an xUnit class fixture because each test still needs a fresh drive and start. A shared fixture would carry state across tests. OperateTabTests has to override Dispose, close its tab panel, then call base.Dispose. Open will pump with Application.DoEvents and a short sleep instead of calling into DiagnosticJobTests, which removes that cross-class dependency. Once this is done, ApplicationJobTests no longer needs its DD.FM, DriveSimulator and FortisDtmKernelPresenters usings. No new test is needed: the existing screen tests passing unchanged, run one after another, is what confirms the refactor.